The names of stored settings are kept in two places. Most live in `SettingKeys`, but the experimental-mode flag and the AI assistant's master toggle are reached through a separate, oddly named holder in the constants file. That holder only re-exports one existing key and hard-codes the other as a bare string. Readers have to chase an extra layer to find which key is read, and new code can pick either name. All setting names should come from one place. The stored key strings must not change, so toggles users saved in earlier sessions still load.

Today the AI optimizer page reads and writes two settings through `ProductAnchors`. It reads `ExperimentalModeStateKey` when it loads, in `ToggleAiMaster` and in `OnIsAiEnabledChanged`, and it uses `AiMasterToggleStateKey` for the stored master switch. `ExperimentalModeStateKey` is just an alias for `SettingKeys.EnableExperimental`. `AiMasterToggleStateKey` is the literal "AiMasterToggle", defined nowhere else. So `SettingKeys` is supposed to be the catalogue of setting names, but one of them is missing from it, and another is reachable under two names. Nothing is broken at runtime. The trouble is that the extra indirection invites drift: someone could change one alias and not the other, or add a new key to the wrong class.

My plan is to add the master-toggle name to `SettingKeys` next to `EnableExperimental`, with the same string value "AiMasterToggle". Then I point every caller at `SettingKeys` and delete `ProductAnchors` outright. I could keep `ProductAnchors` as a thin forwarding layer, but it adds nothing. Its unclear name hides that these are ordinary setting keys, and keeping it would leave two valid spellings for the same key. Keeping the string values exactly as they are matters most. Users who enabled experimental mode or the assistant in an earlier session have those values stored under these names. Any rename of the strings would quietly reset their toggles to the default `false`.

Removing the class means every reference has to move in the same change, or the build fails. The settings page view model reads and writes the experimental flag in its load path, on confirmation and on disable. `MainWindowViewModel` reads it at startup. The `PagesDTests` fixtures seed it through the settings dictionary. Other references probably exist elsewhere, so I'll search the whole solution for `ProductAnchors` before deleting it.

For tests, the existing page tests that seed the experimental flag and expect the assistant to turn on should keep passing unchanged. That shows the key still matches what the view models read. I'd also like a small test that pins both key strings to "EnableExperimental" and "AiMasterToggle", so any future edit that would orphan persisted state fails loudly.